The OTP email sender has its SMTP server host, port and SSL setting hard-coded. Switching to another mail provider or to a local test relay means editing and rebuilding the code. These settings should come from the application's configuration so they can change per deployment.

Right now `emails()` builds its `SmtpClient` for one fixed Gmail host. It sets `Port` to 587 and `EnableSsl` to True, all as literals. Anyone running this against a different server, or a relay with no TLS, has to recompile. I want all three to come from the app.config appSettings, read through `ConfigurationManager`. That needs the `System.Configuration` import, and the project probably also needs a reference to the System.Configuration assembly. The config file needs `SmtpHost`, `SmtpPort` and `SmtpSsl` keys, probably set to the current values so nothing changes by default.

I'm leaving the sender address and the credential string alone for now; that's a separate concern. Edge cases: if a key is missing, `AppSettings` returns Nothing. `CInt`/`CBool` will then throw or quietly default, and the host will be empty. A test should confirm that the configured values reach the `SmtpClient`, and should check what happens when a key is absent or not numeric.